When a player gets into a map, the gameplay HUD does not show. The character info, the money bar and the other HUD panels stay hidden. They should be visible with the player's name, level and money, and the mini map should show the map name and area. Without this the player has no HUD at all.

The scene setup builds the Gameplay scene by getting the CanvasNotice, GameManager and UiManager, and then it opens the scene and hides the notices. Nothing activates the HUD panels: PanelCanvasInfo, PanelCanvasInfoFreze, PanelUiInGame, PanelInfoCharacter, PanelBtnFunction and PanelActionBtn. In the real Gameplay scene these are probably just active already, and no code turns them on. So after the scene opens, I turn each of them on with SetActive(true).

PanelMoney is different. UiManager.ShowPanelMoney is meant to show it, so I create it hidden with GetHidden. That way the test shows ShowPanelMoney really activates it. I also need to wire its txtHoatDong text, which sits inside a "HoatDong" child and not directly under the panel. A test should enter a map and check that the info panel shows the name and level. It should check the money panel is active with diamonds at "0", and that after an INFOR_ROOM update for area 3 the mini map text ends with "Kênh: 3".